When a Matches level starts, its objective banner shows the raw localization key for the main line instead of the readable sentence. The player should see the real text followed by the colour targets, such as the yellow and green counts for level 7.

For the Objective status, the Matches condition builds its text by calling Combine with NameLookup.Challenges.ObjectivePopup.MatchColors_Main and the repeat entry, then appends "{". The main entry goes in as a bare lookup key and is never resolved, so the banner's label probably ends up showing that key before the colour repeats. The fix is to resolve the main entry with LocalizationImporter.Get before it reaches Combine. The repeat entry stays as it is, because Combine presumably expands the repeat line and its colour and count tokens itself. The GameViewStatus case passes its keys the same way, so I still need to check whether it has the same problem.

A play test should check the final label text instead of unit-testing the condition. It adds "Powerup" to the known tutorials, sets energy to 5, then loads level 7 and confirms LoadLevelInfo returns an empty string. Then it opens Gizmos, clicks Play, and asserts that Banner/Text reads "Match these colours (Y) 9 (G) 9{", with the trailing brace kept. The test returns to the menu in a finally block.